In GameFlashCardManager, the coroutines behind the next and previous buttons are called DelayTime and DelayTime1. These names hide what the coroutines do, which is step forward or back through the flash cards. They should have descriptive names so the navigation logic is easier to read and maintain. Behaviour must not change.

Right now OnClickNext starts DelayTime and OnClickPrev starts DelayTime1. The doc comments already explain them. DelayTime moves forward one card and wraps to the first card after the last one, with audio starting 0.5 seconds later. DelayTime1 goes back a card and sets isNextQuestion back to true. Both reset timer to 0. The names only point to the wait inside them, and the "1" suffix says nothing. I'll rename them ShowNextCard and ShowPreviousCard. Those names match the button handlers and the comments, and they are clearer than something like DelayNext.

This is a rename only, so the bodies stay exactly as they are. Both coroutines are private and are started by passing the IEnumerator returned from calling the method, not a string. The compiler will catch any caller I miss. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls that use the old names, since the compiler would not catch those. No new test is needed. A quick manual check should confirm that next, wrap-around, previous and the auto-advance re-enable all behave as before.